Some locals in the payment logic carry meaningless names like `aa`, which makes the revoke path hard to read when an error message has to be traced back to its source. Give it a descriptive name so the code reads clearly. Behaviour, including message text, must not change.

In the revoke branch, when `aps.app.Rfkey` is not "-1", the code builds an interpolated string into a local named `aa`. Its only use is inside the exception message thrown when `aps.app.Rfkey` does not equal `key`. The name says nothing about what it holds, so anyone reading the mismatch error has to scan back to find where that fragment comes from. I'm renaming it to `keyInfo`, which describes its role as the context echoed into the message. A related rule-list variable in another part of the payment code gets the same kind of rename, `abc` to `goodRules`.

This is a pure rename. I'm not inlining the string into the throw, because a named local keeps the long message readable. The expression, the comparison against `key`, the "-1" guard, the empty-key check and the message wording all stay as they are. I'll search the method for any other reference to `aa` so the build doesn't break. A test only needs to pin that a mismatched Rfkey still produces the same exception text as before.